After switching to fullscreen and back with ToggleWindowMode, the window does not come back at the size it had before. It comes back at the fullscreen resolution. Toggling out of fullscreen should restore the last windowed size. For example, a 1500x900 window should return as 1500x900.

The update loop clamps width and height to the minimums, then stores them in lastWidth, lastHeight and lastFullScreen whenever any of them differs from the stored values. The comment says the remembered size is what ToggleWindowMode restores. The trouble is that while the program is fullscreen, the screen size is the display resolution. The size check fires, and the windowed size gets overwritten with the fullscreen one. When ToggleWindowMode goes back to windowed, it then has nothing correct to restore.

I will guard the whole update with !Screen.fullScreen, so the remembered size only follows the window while it is windowed. The clamped storage stays as it is, so a 1000x600 window is still remembered as 1280x720. One side effect is that lastFullScreen now only ever gets assigned false. ToggleWindowMode probably reads the live fullscreen flag and not that field, but that still needs a look.

A test should set the window to 1500x900 and toggle into fullscreen. It should check that the width then equals the display width. After toggling back, it should assert 1500x900 and not fullscreen.